The computer-controlled side never fields Healers, so their resurrecting heal never shows up against the player or in CPU behaviour. Healers should appear in the final mission's enemy lineup and beside the necromancer in the CPU-behaviour mission, so fallen stacks get raised again.

The Healer's Heal is a Resurrect-mode ActionHeal. It is being made available without the HealerSpecialEnabled save flag. That gate would have kept it off for a computer opponent, so I am lifting it. Even so, no mission lineup gives the CPU a Healer. The final mission, the one whose script has onWin set to "CompleteGame", has Pyro, Mage and Skeleton enemies. The other mission lists Troll, Mage and Necromancer as allies. That second mission is probably the one the CPU-behaviour test in BattleTests drives, which plays a Footman and a Golem.

I am adding one Healer entry to each lineup: an Enemy entry in the final mission and an Ally entry next to the Necromancer in the other. I pick coordinates that do not collide with existing units or the Rock placeable. The CPU test should wound a Necromancer down to one creature of its stack. It should then assert that a Healer took an Action within three rounds and that the necromancer count is back to 2. The Win helper may need several kill passes now that the necromancers' skeletons rise after them.